Round-trip encoding and decoding of RFID user data loses values. Non-ASCII titles such as Chinese text, digits outside ASCII such as fullwidth "２０２４", and a numeric Type Of Usage like "20" do not come back as written. Decoding should return exactly what encoding wrote.

The encoder sends any value matching `^\d*$` down the numeric path. In .NET, `\d` also matches Unicode digits, so fullwidth "２０２４" is taken for a number and probably fails in `long.Parse` or packs wrongly. It should fail the numeric test and be encoded as text. The text decoder builds the string with `Encoding.Latin1`, so multibyte characters such as "图书馆的书" come back garbled. Type Of Usage (element 5) is decoded as hex digits, but a value like "20" passes the integer rule and is written as a plain integer, so it reads back as a different value. I'm switching the pattern to `[0-9]`, decoding with UTF-8, excluding element 5 from the integer form, and moving the integer path to unsigned parsing.

Cases in `DecodingGivesBackWhatEncodingWrote` should pin this down. One case puts the fullwidth digits and the Chinese title in the same tag. Another sets element 5 to "20", a two-digit value above 10, which is exactly what the integer rule would otherwise catch. Both need to decode to their input unchanged.